When the patient list columns are edited, the main list keeps its old column visibility until the app is restarted. Under Mono, the bold text for the selected row also doesn't redraw when the selection changes. The list should show column visibility and selection bolding right away, and the grid's default cell style should be fully defined so it renders the same on every runtime.

Right now the column visibility loop, which reads PatientListCol1v through PatientListCol8v and applies them to columns 1 through 8, runs only in the startup path. The code that runs after the patient list editor closes reapplies the display order, but never visibility. So a column the user hides stays visible until restart. I'll move the loop into a SetListVisible method and call it from both places, so the logic isn't copied twice. A test should check that a column hidden in the editor, for example Columns[6], is no longer Visible.

For the bold selected row, Mono apparently doesn't repaint when a row's style changes. I'll hook SelectionChanged and have it run the same logic as dataGridView1_Paint, passing a null event argument. I still need to check that the handler doesn't use that argument. In the designer, dataGridViewCellStyle3 sets only a Font. I'll spell out alignment, back and fore colors, selection colors and WrapMode explicitly, so the defaults don't depend on the runtime.